On the group-buy result page, the shortcut icons that are built at runtime do nothing when tapped. Tapping one, for example "拼团", should open its link the same way the home page's shortcut icons do. As things stand, the icons look tappable but lead nowhere.

This page has one TapGestureRecognizer, and every tappable view uses it, including the shortcut icons generated at runtime. Tap_Tapped works out which view was tapped by comparing sender against known fields. A runtime icon matches none of them, so the handler ends without doing anything. I can still identify the icons, though: each one is a StackLayout with an ADimg as its BindingContext. I'll add a final branch that tests for that. I don't want to copy the navigation logic here. The home view's OnTapGestureRecognizerTapped already maps ADimg targets to pages, so I'll make it internal and call it through ViewHelper.mainview.

The new branch has to come after all the sender comparisons so the fixed views still behave as before. It also only fires when the BindingContext really is an ADimg. I also need to update the summary on tap to describe how icons are told apart. The test should open the result page, tap the icon whose Active is "拼团", and check that PinTuanListPage ends up in front.